Switching between UI canvases is handled in two places. The UI stack manager keeps its own note of which canvas is showing and hides it itself before asking the canvas manager to switch. The two records can disagree, and an old canvas can stay visible on top of the new one. The canvas manager alone should decide what is showing.

Right now the static manager tracks the visible canvas in `shownCvs`, which it seeds from `GetTopUiName()` during setup. In `ShowTopCvs` it first returns if `cvsManager` is null, then checks that the top name exists under `cvsManager.transform` and returns if it does not. It then deactivates the previously shown child when the name differs, updates `shownCvs`, and only then calls `cvsManager.GotoUi(top)`. This copies the canvas manager's own rules. Any switch made through `GotoUi` from elsewhere probably never updates `shownCvs`, so the next stack change can hide the wrong canvas or leave a stale one active.

Since `UiCvsManager` is responsible for hiding the canvas it is showing, and an unknown name leaves the current one shown, I can drop `shownCvs` entirely. `ShowTopCvs` then only calls `GotoUi` with the top name when `cvsManager` is not null. I still need to confirm that `GotoUi` actually deactivates the previous canvas and ignores unknown names, because the stack manager will rely on both. A test should check three things: pushing and popping the stack leaves only the top canvas active, an unknown top name keeps the current canvas visible, and a missing `cvsManager` does nothing.